The update-check test breaks whenever the application version changes. Its "no update" case hardcodes "1.0" as the published version, so once the app moves past 1.0, the test sees an older published version. The case should always mean "published version equals the running version", so it passes whatever version ships.

AlCargarBuscaActualizaciones is a theory with three inline cases: "99.0" expecting the "Actualizacion disponible" dialog, "1.0" expecting no dialog, and null expecting the error dialog. EscribirActualizacion writes the published version as given, and Form1 presumably compares it with Program.VersionAplicacion on load. The "1.0" case only means "no update" while the app itself is 1.0, which couples the test to the current version number.

Attribute arguments must be compile-time constants, so I can't put Program.VersionAplicacion.ToString() in InlineData. Instead I'll use a sentinel, "la misma", and map it to the real version before calling EscribirActualizacion, leaving the other two cases untouched. MemberData could also do it, but that is heavier than one ternary. The test should pin down that a published version equal to the running one shows no dialog. "99.0" still works as the newer case until the app reaches that version.